The tooltip-building code in JetController's pro-tip method uses the opaque local names `t` and `t1` for the fractions that drive the thrust and generator-output bars. Someone reading the method has to trace each one back to its assignment to learn what it means. That is awkward in a method that also juggles thrust, material rate and generator output values. I'd like these locals renamed so their purpose is obvious at a glance. The tooltip text, bar fill values and behaviour must stay exactly the same. This is a readability-only cleanup.

Today the method computes `t` as thrust divided by `nominalMaxForce`, guarded to 0 when the nominal maximum is zero. It then passes `Mathf.Clamp01(t)` as the fill of the thrust bar. Inside the generator branch it does the same with `t1`, which is `output / maxOutputPerSec` with the same zero guard, clamped for the power bar. The names say nothing about which bar each value feeds. The `t1` suffix also hints at a relationship to `t` that doesn't exist. Nearby locals like `materialPerSec`, `maxOutputPerSec` and `outputString` already have descriptive names, so these two stand out.

I'll rename `t` to `thrustFraction` and `t1` to `generatorOutputFraction`. Each is a ratio of current to maximum, clamped when used, so "Fraction" is accurate. "Fraction" also matches the existing `FractionAboveWater` naming on the node. I'm renaming rather than inlining the expressions into the `Mathf.Clamp01` calls, because the zero-division ternary would make the already long `ProTipSegment_BarWithTextOnIt` constructor calls much harder to read. I'm leaving the fuel-use bar's inline `materialPerSec / this.Node.MaxMaterialPerSec` alone. It has no zero guard, but changing that would alter behaviour, and this task is strictly a rename.

Each variable is used only once, in the bar call that follows its assignment. The rename therefore covers two declarations and two uses, and nothing outside the method depends on these names. The zero guards, clamping, localization keys and format strings all stay untouched. The existing comment about generator material being added to thrust material still applies as is.

Since nothing observable changes, no new test is really needed. If the tooltip is covered at all, a check that the thrust and power bar fill values still equal the clamped ratios would confirm it. That check should include zero `nominalMaxForce` and zero `maxOutputPerSec`, where the bars should still read 0. A successful compile plus a quick look at the tooltip in game should be enough to confirm the cleanup.